The mesh warp tool lets me place anchors and drag them to destinations, but applying it does not yet produce a warped image. When the mesh is applied, each pixel of the layer should come from the source point the mesh maps it back to, at the same size, with pixels that map outside the image left clear. Without this the tool is unusable.

MeshWarpTool is an ImageTransform but has no perform(RawLayer*) that builds a result from the mesh. It already keeps mesh_ lines joining indices into anchors_ and dests_, and it has a ReverseWarp that maps a point back towards its source. So I will do an inverse mapping, as the perspective tool does in its perform method: build a PixelTargetRaw, here of the layer's size, fill it pixel by pixel, then RawTargetMoveToLayer. Forward-splatting source pixels would leave holes. Before the loop, each MeshLine needs PrepareForWarp with its start and end anchors and dests, so the lines hold the current geometry. If mesh_ is still null, I make it an empty array rather than crash.

For each output pixel I call ReverseWarp on its coordinates, then shift the result right by 2. This is probably because ReverseWarp returns quarter-pixel units. That convention still needs a look, because the input is passed unscaled. Source points outside the layer, including negative ones, are written as 0,0,0,0, so they come out clear. Otherwise the source pixel is copied with its alpha. Tests should pin down three things: a mesh whose dests equal its anchors reproduces the image unchanged, which also checks the scale, an empty mesh behaves the same way, and dragging a point off the image leaves clear pixels.